The replay test does not cover how a player actually reaches the replay screen. It wins level 1, which ends on the win screen, and then pushes the replay menu by hand. It also reaches the share button directly instead of clicking it. I want a test that unlocks and plays level 2 and finishes it onto the replay screen. From there it should watch, share, see the 25 star reward for sharing, and close to level 2's results. That covers the real flow end to end.

Today the test starts a fresh save, goes straight to level1, and wins it with `Play.WinLevel1`, which waits for a `WinMenu`. It then pushes "ReplayMenu" through `ScreenManager`, waits for a `ReplayMenu` object, and notifies the share button's OnClick itself. None of that is how a player meets the screen. The host's test level always sends its finish to "WinMenu", so no level ever ends on the replay screen. I am making the second level (the one built with the intro) finish to "ReplayMenu" instead. I am also adding "ReplayMenu" to the fade screens, since it now arrives as a full screen after play.

To reach level 2, the test goes to the main menu, marks level1's Lock stat as Completed through `LevelManager`, and then enters level2. `WinLevel1` needs to wait for whichever screen the finish leads to. So it takes an end-screen name that defaults to "WinMenu" and matches any `ScreenController` by name, and older callers keep their behaviour. The test should pin several things in one pass. Recording starts once and stops once. "watchReplayButton" plays the last recording and "shareReplayButton" shares it, both through `Play.Click`. Sharing raises the soft currency balance by exactly 25. "closeButton" leads to a `WinMenu` showing "Level 2 Complete!" and the early score "6/7". Whether ReplayMenu's close actually routes on to the win screen probably still needs a look.